Layout sizes are set with bare magic numbers such as -1 and -2. A reader has to know Android's sentinel values, or lean on a comment, to tell that they mean "match parent" or "wrap content". The code should say what it means directly, with behaviour unchanged, so it is easier to read and maintain.

In the adapter's view method, the row hides txtDesc and puts the item's Desc in txtTitle. It then sets tt.LayoutParameters.Height = -1 and centres the text vertically. A comment explains that -1 means match parent, which only shows the literal is unreadable by itself. The same habit turns up where creaimmagine builds LinearLayout.LayoutParams(-2, -1) for the ImageView.

I'll replace the literals with ViewGroup.LayoutParams.MatchParent and WrapContent. These constants are the values the literals stand for, so layout behaviour stays the same. With the constants in place, the "-1 means match parent" note in the comment is redundant and I'll trim it, keeping the rest of the explanation. Other files probably hold similar literals that need a look too. No behaviour changes, so a test would only need to confirm that rows still render full-height and centred.